The camera controller has three orbiting modes: around a point, the rest room, and the result screen. Each sets up the same orbit state (mode, target, rotation speed, starting angles, distance, smoothing) by hand in its own way. The copies have already drifted: the around-point mode never touches the trace target, while the other two do. I want every orbiting mode to start from one consistent setup so that a later change to orbit initialization lands everywhere at once. Each mode's current speeds, distances and smoothing must stay exactly as they are.

Today `SetStateAroundPoint`, `SetStateRest` and `SetStateResult` each write `_state`, `_aroundSpeed`, `_aroundDistance`, `_aroundLerp` and reset `_aroundAngles` to `(AroundAngleX, 0, 0)` themselves. Rest and Result also set `_traceObj` to the player object. Around-point sets `_aroundPoint` instead and leaves `_traceObj` holding whatever an earlier state put there. The only real differences between the three are the state value, the trace object, and the speed, distance and lerp numbers. Rest uses `(0,1,0)`, 6 and 0.1. Result uses `(0,0.5,0)`, 5 and 0.1. Around-point passes its arguments through.

I'll add one private setter that takes the state, trace object, speed, distance and lerp, writes all the shared fields and resets the angles. The three public methods become one-line calls to it. Around-point still assigns `_aroundPoint` itself and passes null as the object. I could have made Result reuse Rest with overrides, but they use different states and different numbers, so a single parameterized helper is clearer. Passing explicit arguments also keeps each call site readable without bringing in a settings struct.

The one behavior change is that around-point now sets `_traceObj` to null instead of leaving a stale value. I still need to check that the AroundPoint update path doesn't read `_traceObj`; if it does, that path needs a null guard. The helper doesn't touch `_aroundPoint`, so Rest and Result keep the previous point, which should be harmless since they follow an object. A test should check the field values after each setter: state, speed, distance, lerp, the reset angles, and the trace object, including null for around-point.